In the category settings list, a row that Android recycles for a different category still shows the old category's label and checked state. Ticking it then changes the old category instead of the one the row should represent. Recycled rows should display their new category and toggle that category's setting, so that users' choices are saved correctly.

Right now `CheckBoxItemAdapter.GetView` treats a non-empty `checkBox.Text` as meaning the row is already set up, and it returns the view unchanged. When a row is recycled for another position, it keeps the previous label and Checked value. Its `CheckedChange` handler also closed over the first `item`, so a toggle writes to the wrong key in `_categories`. Rebinding the text and Checked state every time is not enough on its own. Attaching a new handler on each call would stack handlers, and the old ones would still write to stale keys. Detaching a lambda is awkward. So I keep one handler per checkbox and have it look up the row's current key in a `_rowKeys` map keyed by the checkbox. On every call I refresh that map entry before setting Checked and Text.

One edge case is setting `Checked` on a recycled row. That fires the existing handler, but `_rowKeys` already points to the new key, and the value written matches what the dictionary already holds, so nothing changes. The test should recycle the row from position 0 into position 1. It should then check that the text is `Settings.Categories["seriali"]` and that the box is unchecked. After checking the box, "seriali" should become true and "kino" should stay true.